The PPG window tags its ADPD commands with application types and device IDs that do not match what the command serializer and the rest of the HR applications now use. The slot update, the per-chip setup and the play path all send commands under the wrong application or device. Pressing play on PPG also sets the current view to the ADPD window instead of PPG. Separately, the PPG filter check is gated on the wrong pass-type value, so the chosen filter does not reliably run. PPG should address the right sensor application and device for each chip, report its own view, and filter whenever a filter is selected.

Today the PPG window sets `generateM2M2Commands.ApplicationType` to `APPLICATION_TYPE.LOGICCHAL` after the slot update and again when play starts. In the chip-specific setup, the 400x/410x/410x_0xc1 branch uses `APPLICATION_TYPE.TIA` with `M2M2_SENSOR_ADPD400XTIA`. The other branch uses `LOGICCHAL` with `M2M2_SENSOR_ADPD1080`. The play handler sets `currentview` to `DriverClass.CurrentView.ADPDWindow` even though it immediately sets the application type to `PPG`. The sibling PPG, PPG_ECG and ECG windows are moving to one vocabulary: `SENSORADPD_APPLICATION` for the plain ADPD path, `SENSORADPDCL_APPLICATION` with `ADPD400x` for the CL chips, and numbered `M2M2_SENSOR_ADPD_DEVICE_*` IDs for the others. This file still uses the old names, which are unclear, so PPG would address the sensor differently from everything around it.

The fix is to use those same serializer names here. After the slot update and at play start, the type becomes `SENSORADPD_APPLICATION`. The CL-chip branch gets `SENSORADPDCL_APPLICATION` and `ADPD400x`. The remaining chips get `SENSORADPD_APPLICATION` and `M2M2_SENSOR_ADPD_DEVICE_108`. I considered keeping the old names as aliases in the serializer, but the other windows are switching directly, and aliases would keep two spellings of the same thing alive. The comment at the slot update says the type is left at `LOGICCHAL` rather than `PPG`. I keep that choice and only change which sensor type is named. `Reg_ADPD` and the `clock` values of 6 and 5 stay as they are. The play handler's view becomes `DriverClass.CurrentView.PPG`, which matches the `APPLICATION_TYPE.PPG` set right after it.

The filter path compares `eFilter_PassTypePPG` against `FILTER_PASSTYPE.LTFILTER`. With that check, selecting that pass type skips the active filter and the biquad stage, while `NONE` still goes into the block. The intended gate is "some filter is chosen", so the comparison should be against `FILTER_PASSTYPE.NONE`. The existing null check on `activeFilterInstPPG` and the skip of 0 and -1 placeholders still apply inside that block.

Edge cases: the slot-update path always goes through `highlevelwindow`, even for CL chips where only `highlevelwindow_CL` is filled. I leave that path alone. The play path still branches on chip ID and calls `highlevelwindow_CL.StartOdRCount()` for CL chips. The `CHIP410x_0xc1` variant has to land in the CL branch with the others. Other places in the project that compare against the old enum names, and the serializer's routing for the new ones, still need a look.

A test should check the following. After the slot update, `ApplicationType` is `SENSORADPD_APPLICATION`. For each of `CHIP400x`, `CHIP410x` and `CHIP410x_0xc1`, setup yields `SENSORADPDCL_APPLICATION`/`ADPD400x` and clock 6. Any other chip yields `SENSORADPD_APPLICATION`/`M2M2_SENSOR_ADPD_DEVICE_108` and clock 5. Play sets `currentview` to `PPG`. Samples pass through the filter when the pass type is anything other than `NONE` and bypass it when it is `NONE`.